The camera shot code has local variable names that mislead. In the "blockBehind" case, the attacker is held in a variable called `mates`, which reads as if it meant teammates. In the case above it, a throwaway alias `jump` just repeats the attacker's position. Rename and tidy these so the framing logic reads correctly. Every camera position and look target must stay exactly as it is.

In ComputeShot, the case that ends with fov_ 56 copies a0.pos into a local called `jump` and uses it once to place P behind the attacker. The name suggests a jump point or apex, but it is only the current position. In "blockBehind", shotData.attacker is stored as `mates`. The name implies the blocker's teammates, yet it feeds the look target, which is then lerped toward b. Both names make a reader doubt what the camera is framing. That matters here because the arithmetic, such as the 0.6 and 0.7/0.3 weights, is easy to misread.

I'll inline a0.pos where `jump` was used and rename `mates` to `attacker`, the field it comes from. Keeping an alias under a better name would still add a pointless indirection. The null checks on the attacker have to keep the same fallbacks: -a0.side * 2 for x and a0.pos.z for z. The early return to the "tv" shot when the blocker is null must stay. The values come out the same, so a check only needs to confirm that P, L, fov_ and speed match for both cases, with and without an attacker. This fits the surrounding cleanup, where misleading locals and magic numbers are being renamed elsewhere.